The controller helper extensions hard-code the framework's custom HTTP status numbers: 500 for errors, 472 for duplicate data, 571 for missing records. The same numbers also appear as bare literals in the JSON result class and in the login service. Nothing ties these literals together, so a reader cannot tell what 472 or 571 means, and a typo would go unnoticed. I want each status referred to by a meaningful, shared name, with no change to the codes clients receive.

Right now, FrameError and FrameErrorJson build their results with 500. The three DuplicateData overloads pass 472 to FrameJsonResult, and the three NotExists overloads pass 571, with or without a data payload. The meaning of each number lives only in the method name that happens to wrap it. The same habit shows up elsewhere. FrameJsonResult's exception constructor sets StatusCode to 500, and the login service falls back to 461 when the procedure leaves @rs unset.

I'm putting these codes in a shared FrameSDK.StatusCodes namespace under FrameHttpCode, with the names SystemError, AlreadyExists, NotExists and NameOrPwdError. Each call site then imports that namespace. I could instead add private constants inside ControllerExtensions, but that would only cover this one file. The result class and the service need the same values, so one shared definition is the right place. The constants have to be plain ints so they slot into the existing int constructor arguments and the StatusCode assignment. Only the literals change. The overload shapes and the data arguments stay exactly as they are.

The main risk is mapping a name to the wrong value. SystemError must be 500, AlreadyExists must be 472, NotExists must be 571, and NameOrPwdError must be 461. I should also check whether any other helpers below this section still use bare literals. A test should call FrameError, FrameErrorJson, DuplicateData and NotExists, with and without data, and assert that the resulting status codes are still 500, 472 and 571. It should also check that the exception constructor of FrameJsonResult still yields 500.